When borrowing fighters is allowed and either social request fails (the list of friends available to borrow, or the list of friends on cooldown), the fighter grids are never filled. The player is left with an empty selection screen. A failed request should only drop the friends it would have supplied, and the player's own fighters should still appear and be selectable.

Right now, when AllowBorrowFighter is set, I chain socialService.AvailableToBorrow and a second request for friends on cooldown. The grids are filled only in the success path of that chain. Both error callbacks just call D.Error and return, so PopulateLocalFighterGrid and FightersSelected never run and the screen stays blank. A network hiccup on the social side should not block the local roster.

In each error handler I log as before, set the friend lists that request would have filled to empty lists, and then call PopulateLocalFighterGrid and FightersSelected, the same calls the success path makes. If the first request fails, both friendsAvailable and friendsOnCooldown become empty. If only the cooldown request fails, friendsAvailable keeps what came back. I could skip the borrow UI on error, but the grid code probably iterates these lists, so empty lists are more robust than null. I should check that the grid code handles empty lists. A test should fail each request in turn and confirm the local fighters still appear along with whatever friends did arrive.